Two problems with the debug console. First, when a command finishes with a warning, the output panel shows only the warning line, and any output the command produced is thrown away. Warnings should show the command's output under the warning line, in the normal output color, the way successful commands do. Second, the logging command's sub-commands (regions, nations, orders, players, user profile, scenario) only match all-lowercase names. They should be typed in camelCase instead: logRegions, logNations, logOrders, logPlayers, logUserProfile and logScenario. That fits the naming style used elsewhere in the console and any help or autocomplete text.

The method that writes the command result into `outputCommand.text` branches on `LogType`. The Error branch formats only the error text, and so does the Warning branch: it wraps `text` in `commandWarningColor` and `commandEndColor`, then stops. The `output` value is already in scope in that method. Even so, it never reaches the screen when the result is a warning. So a command that reports a soft problem and still returns useful data hides that data. I'll append a newline, then `output` wrapped in `commandOutputColor` and `commandEndColor`. That keeps the warning visually separate from the payload. I'm leaving the Error branch alone, because an error usually means there is no meaningful output. If `output` is empty, the warning shows with a trailing newline and an empty colored span, which is harmless.

In the logging command, each sub-command is matched with `parameters[0].Equals(...)`, which is case-sensitive, against lowercase literals like "logregions". I'm switching those literals to the camelCase forms. I considered a case-insensitive comparison so both spellings would work. I'm not doing that because the goal is one consistent, documented name, and the help text or command registration elsewhere should list exactly these spellings. Those places, such as any defs, help strings or autocomplete lists in other files, still need a check so they don't keep advertising the lowercase names. Any scripts or habits that use the old names will stop matching, so that is a deliberate breaking rename.

A test should check that each camelCase name reaches its `log()` call and that the old lowercase names no longer match. It should also check that a warning result shows both the warning text and the command output in their respective colors.